The Rue–Salvesen model builders are hard to read because of their local variable names. Integer team positions are called homeTeam and awayTeam, as if they held Team objects. The running totals in the player and team contribution calculations are apg, tsp, tp and tm, and their result is valuable. A player's match list is pmaux. Sibling model files have the same kinds of names, and they differ from file to file. I want descriptive names that match across the model files, so the matrix-building and scaling logic can be followed and checked. The numeric output must not change at all.

In this file, the match loop takes Teams.IndexOf(match.HomeTeam) and Teams.IndexOf(match.AwayTeam) and stores the results in ints named homeTeam and awayTeam. Those ints then index roundNumber, DayMx, AttackScaleMx, goalsFor and goalsAgainst, and are stored, plus one, in TeamMx. They also come back into Teams[homeTeam] when CalculateTeamAttackContribution is called. That call is the confusing part: Teams[homeTeam] looks like a Team being indexed by a Team. The sibling builder already uses homeIndex and awayIndex for exactly this value, so I am taking those names here and in the other file that still uses HomeTeam and AwayTeam for ints.

The two contribution methods add up four columns over rows 0 to matchidx−1 into apg, tsp, tp and tm, and then return a variable named valuable. The comments next to them already say what those columns are: goals, scoring attempts, passes and minutes played. For teams, the minutes are the 90 stored for each match. I am renaming the accumulators to goals, scoringAttempts, passes and minutes, and the result to contribution. The formulas stay exactly as they are. Players keep the weights /5.0 and /20.0. Teams keep /1.5 and /20.0. Both still divide by Math.Max(1, minutes). With those names in place, the worked examples in the comments can be checked against the code by eye. The name tm also clashes in meaning with the TeamMatch loop variable tm used elsewhere, and that clash goes away. pmaux becomes playerMatchesOfPlayer, because it is the current player's PlayerMatch rows, filtered in memory by PlayerId.

I am not going to extract helpers or merge the duplicated player and team summing loops, even though the two methods are almost identical. Merging them would mean dealing with the different shot weights, and it would turn a rename into a logic change. The goal is only to make the code readable while its behaviour stays put. For the same reason I am leaving the evaluation order alone: the ToList().Where(...) query shape and the loops that rely on date order stay as they are.

I need to watch for clashes. homeIndex and awayIndex must not already exist in the enclosing scope of the match loop. I need to confirm that before renaming. roundNumber is already the per-team counter in this file, and in the other builder I am renaming lineNumber to roundNumber so the two files agree. In that file I also want attackMx1 and attackMx2 to become homeGoalRate and awayGoalRate, and temp1 and temp2 to become homeScale and awayScale. Every use inside each loop body has to move over, including the later AttackScaleMx and goalsAgainst lines. If one is missed the build fails, which is a useful check. The worst case would be a rename that is valid but wrong, such as swapping home and away in goalsAgainst. Those lines deliberately cross over, with the away team's goalsAgainst taking HomeGoals, and that crossing must be kept.

In the data-loading file, the s1-prefixed locals become matches, teamMatches, players and probableLineUps. I need to make sure the new names do not hide fields such as this.Matches. C# is case-sensitive, so matches and Matches are distinct, but I will keep this. explicit where it is already there.

A test should show that the output is identical. For a fixed season fixture, it should compare TeamMx, RoundMx, DayMx, GoalMx and AttackScaleMx element by element against values captured before the rename. It should also check both contribution methods on small hand-built individuals that match the examples in the comments: 2 goals, 10 shots, 200 passes and 180 minutes should give about 0.078 for a player. It should cover the case of zero minutes, which falls back to the divisor of 1, and a zero scale, which becomes 1.0.